When a diagram is loaded, a link's end attaches to the wrong connection point on the target element, so lines land on incorrect ports. Also, exported images sometimes lack the chosen background colour. Both should come out as the user expects.

While restoring links, the loader looks up the begin shape and the end shape by ID. It then resolves the end port's control point by calling GetControlPointIdByPort on begin instead of on end. The last vertex therefore gets a control point id that belongs to the begin element's port layout, and lines attach to the wrong spot or to a point that does not exist on the target. I will resolve the id on end itself. I will do this only inside the existing null check, so the lookup never runs against a missing shape. A test should load two elements with different port layouts and confirm the line ends at the requested EndPortNum on the end element.

In image rendering, the background is filled with backgroundColor only when the existing condition holds. Otherwise nothing paints it, so the bitmap probably keeps its initial contents. I will add an else branch that calls g.Clear(backgroundColor) so that both paths produce the colour.